The preferences UI tests type keys with xdotool, which relies on moving the mouse over the dialog so the keystroke reaches the right box. That is fragile. The typed keystrokes should go straight to the intended control. The action-key dropdowns also lack coverage: typing a letter into one should select the matching entry and save it.

Today the existing test opens Prefs on the third tab and moves the mouse to the centre of the dialog with an xdotool mousemove. It then waits for the key box to take focus and runs a plain "type t". That only works if the window under the pointer receives the keystroke, which depends on window placement and the window manager. xdotool can instead address a window directly through `type --window`, so I pass `key.Handle` and drop the mousemove entirely. I still wait for `key.Focus()` first so the control is ready, and the existing assertions on `key.Text` and the final "6" stay as they are.

For the new test I use the same pattern on the `lockKeyDropdown` ComboBox. I type a lowercase "m" at its handle, wait until its Text reads "M", then press OK and check that `Prefs.LockKey` equals "M". This pins down two things: the combo's type-to-select picks the uppercase list entry, and the selection is saved when OK is pressed.